The model-building engine does not compile with the Mono toolchain. Its calls into the STATISTICA interop and our own helper layer depend on conveniences only the Microsoft compiler provides. These include indexed COM properties such as a spreadsheet's VariableName, MissingData and Value, optional trailing arguments, and out-parameters that no longer match the helpers. The engine should build cleanly under Mono and still behave exactly as it does under .NET. Prediction column naming, error-rate reading, deployment-code extraction, result folders and cross-tabulations must stay the same, so the recipe engine can ship on both runtimes.

The engine currently gets its results back from many helpers through out parameters. Examples are step.NewModel, ExecuteDataminerWorkspace, the STASTISTICAWorkbookFunctions extractors, AddChildFolderTo, CreateCorrelationMatrix, CreateCrossTabulation, DrawPlot and ModifyVariables. These helpers are being moved to ref parameters as part of the Mono work across the project, so every call site here has to switch from out to ref. A ref argument must be definitely assigned before the call. Most locals already start as null: model, modeldetail, wkb, foleder, targetItem, child, objectToView, SummaryForNeuralNetworks and outputCorMatrix. I still need to check outputwkb, res and inputwkb in the plotting helpers, because their declarations are further up. m_ProgressBarCancel.iDMHandle has to be a real field, not a property, or ref will not compile there.

The second cause is indexed COM properties. The engine writes predErrorRate.VariableName[i], reads MissingData[1, i] and Value[1, i], and sometimes calls get_VariableName(n). The Mono compiler does not accept the bracket syntax on interop properties. I am writing column names through the spreadsheet's default indexer, spr[i], and reading cells through get_MissingData and get_Value. The row and column arithmetic stays exactly as it is. Error rates are still read from row 1, column iCnt+1, and a missing cell still becomes NaN. Prediction names still go into columns n*2 and n*2+1. The observed column is still column 1. I am relying on the default indexer mapping to VariableName, which is probably how the interop defines it, but I will confirm that in the interop assembly before trusting it.

There are a few smaller compile errors. DataDefinition is ambiguous inside this namespace, probably because a type of that name is also visible from Engine, so I qualify it as Model.DataDefinition. The same thing is happening for ModelBuilding in a sibling engine file. CheckIfItemExists(ref tag, ref nodeItem, WorkbookItemType.Unknown) relies on an optional trailing parameter, so I pass null explicitly. That should keep today's default, but I want to check that the default really is null. Report.Activate() fails to resolve, probably because the coclass exposes both a method and an event with that name, so I call it through a cast to _Report.

I considered wrapping the interop in extension methods or a small adapter class. That would add a layer only to dodge compiler differences. Other files in this effort are already converting to explicit accessors such as get_StepModel and set_Variables, and to MarshalAs on the native imports, so following that pattern keeps the code consistent.

The main behavioural risk of the ref switch is that the code used to depend on the callee always assigning the out value. With ref, a callee that fails without touching the argument leaves it null. The existing checks for oDeploymentCodeItem, predErrorRate, foleder, child and objectToView already guard against null, so that path still works. In the SANN branch, NewModel's result is assigned to model.SelectedModelID, and model1 is only read after the call, which is fine.

For verification, the project should build under both Mono and .NET. A model-building run should then produce spreadsheet column names, error rates, and percent conversion for categorical targets (0.125 stored as 12.5) that match the current build. Deployment code, cross-tab folders and the neural-network summary rows should still land in the correct modelid-ModelName folders.